ProjectsEndpoint no longer builds. The serialization types it uses for users, projects and permissions now sit in containers named Users, Projects and Permissions under Rest.Serialization that are not namespaces. The endpoint should compile again and keep using those types by their short names, with no change in behaviour.

Today this file imports Rest.Serialization.Users, Rest.Serialization.Projects and Rest.Serialization.Permissions with plain using directives, as if they were namespaces. The same edit across many other files suggests these names are now types, probably static classes that hold the serialization types as nested types. A plain using directive cannot name a type, so this import block breaks the build. I will switch the three directives to using static. That brings the nested types into scope, so the rest of ProjectsEndpoint stays as it is. The other choice is to prefix every use, such as Projects.Something, which touches many lines for no gain. The plain Rest.Serialization import stays as it is.

The risk is name clashes. If two of these containers define a nested type with the same short name, or one matches a type in Rest.Serialization or elsewhere in scope, the compiler reports an ambiguity. Any clash needs qualifying at the point of use. using static also imports static members, but they cannot shadow methods declared in the endpoint, because the class's own members are found first. The other endpoints and helpers that import these containers already have the same change. A clean build is the main check, plus the existing endpoint tests to confirm that project and permission XML still serializes and deserializes the same way.